When the pager's data changes and NotifyDataSetChanged is called, pages can come back wrong: stale saved state gets applied, or a freshly created page stops being tracked as visible once the old page at that position is destroyed. After a data change, the adapter's tracking and the pages on screen should stay consistent.

Right now NotifyDataSetChanged calls base.NotifyDataSetChanged() first and only then does its own preparation: the work the comment describes, so that OnInstantiatedItem is called again or ItemPositionUnchanged is returned where possible, and clearing _savedStates because they belong to old positions. The ViewPager probably reacts to the base notification right away, querying GetItemPosition and destroying or instantiating items while the adapter still holds old bookkeeping and old saved states. I move the base call to the very end so the ViewPager sees a fully updated adapter. Dropping the base call or posting it later would be worse: the pager would never learn about the change, or would act on it out of order.

The second problem is in DestroyItem. It removes _visibleHolders[position] without a check, but after a data change a new holder may already be registered at that position before the old holder is destroyed. Removing by position would then drop the new one. I only remove the entry when the stored holder is the same one being destroyed. A test should cover a data change that both destroys and instantiates an item at one position, and check that the new holder is still tracked and that no old saved state is restored into it.